The image-resizing library carries small bits of clutter. One is a `using System.Text` directive that nothing seems to need. Another is `GetEncoderInfo`, which declares its loop counter and encoder array separately from where they are first used. I want these tidied so the file reads cleanly, with no change in behavior.

`GetEncoderInfo` currently declares `int j` and the `encoders` array at the top of the method. It assigns `encoders` from `ImageCodecInfo.GetImageEncoders()` on a separate line, then loops with `j` over the array, comparing each entry's MIME type case-sensitively, and the first match wins. None of this depends on `j` living outside the loop. I can move the declaration into the `for` header and initialize `encoders` where it is declared. That narrows the scope and drops two lines without touching the comparison or the first-match rule. The loop body after the comparison comment keeps its current form.

The `System.Text` import looks unused. Before removing it, I still need to check the rest of the file for any `StringBuilder` or `Encoding` use, because the build fails if something relies on it. The `System` and `System.Drawing` imports stay. The change is purely structural, so the existing behavior of returning the matching encoder is what any test should keep pinning down.